Calling Overlaps with a sphere on an OBB collider leaves the sphere's position changed afterwards: it is left in the collider's local frame. Callers that reuse the sphere, for example testing it against several colliders, get wrong results. The test should leave the caller's sphere unchanged.

Right now Overlaps(BC_Sphere) assigns the sphere's P to its position in the collider's rotated and translated frame, using the inverse rotation and the collider's position. It then runs Sphere_AABB against an AABB built from the center and extents scaled by lossyScale. Nothing ever restores P. If BC_Sphere is a reference type, which writing to its field and then passing it on suggests, the caller's object is mutated. A second check with the same sphere would transform an already-local point again. I could build a fresh sphere copy instead, but I'm not sure what other fields BC_Sphere carries or how it is constructed, so that needs a look.

The simplest fix that keeps the existing flow is to save P first and put it back in a finally block around the intersection call, so it is restored even if the call throws. If BC_Sphere turns out to be a struct, this is harmless. A test should call Overlaps on a rotated, translated, scaled OBB and assert that sphere.P equals its original value. It should also check that repeated calls with the same sphere return the same result.